The action descriptors do not match the current `ActionParameterDescriptor` and `ActionParameterType` definitions. They use a `required:` argument and old enum members such as `EntityRef`, `Bool` and `DocumentRef`, so they no longer compile. The change-ticket-state descriptor needs to declare its four parameters against the current shape, with the same meanings and defaults.

Today `ChangeTicketStateActionDescriptor` builds four parameters: `groupCode`, `stateCode`, `onlyFromCodes` and `forwardOnly`. The first two are marked as required through a `required:` named argument. The enum members it uses, `EntityRef` and `Bool`, have since been renamed to `EntityReference` and `Boolean`. The record's positional parameter is now called `IsRequired`, so the named argument `required:` no longer binds. The sibling descriptors, including ShowMessage, UpdateEntityState, SetTag and ExecutePrintDocument, are being brought in line the same way. I keep the edits mechanical rather than rethinking any parameter's kind.

The optional `onlyFromCodes` parameter gets an explicit `false` for the required flag. `forwardOnly` gets `false` positionally before `DefaultValue: false`. Once a positional argument is supplied for the required slot, the named default still resolves correctly. The Arabic and English labels and the codes stay the same, because stored action configs probably refer to those codes.

A test should build the descriptor and pin down four things:
- `groupCode` and `stateCode` are required `EntityReference` parameters.
- `onlyFromCodes` is an optional `String`.
- `forwardOnly` is a `Boolean` that defaults to false.

Any other remaining uses of the old enum names still need a look.